After a firmware upload or download ends, whether by completion, failure or the user pressing cancel, the progress popup's periodic update keeps firing against a page that is already closed. A failed or cancelled upload also leaves the DFU-in-progress state set, which can block a retry. Both should end whenever the transfer ends.

The popup runs a recurring callback that divides _ProgressChangedValue by 100 and pushes it into ProgressValue for the bar and label. Nothing in the page ever makes that callback return false, so the timer outlives the page. The cancel handler raises CancelDownload and calls ClosePage, and Dispose sets disposedValue and calls ClosePage, but neither stops the timer. I add an UpdateTimerActive flag and check it first in the callback, returning false so the timer retires itself on its next tick. I clear the flag in both the cancel path and Dispose, just before ClosePage. Returning false from the callback is simpler than holding a timer handle, since the callback already decides whether to repeat. The flag probably needs to start true wherever the timer is started, and that still needs a look.

On the caller side, the upload routine creates DownUploadPage in a using block, so Dispose, and with it the timer stop, already runs on every way out. The routine does not reset DFUInProgress, though, so I wrap its body in try/finally and reset it there. A test should check that after a cancel, after an exception in mid-upload and after a normal finish, ProgressValue no longer changes and DFUInProgress is false.